In the missile turret's attack routine, the range-and-cooldown checks compare a boolean against a local variable that always holds true. This clutters the logic and hides intent. Boolean conditions across the turret, weapon, map and tutorial scripts should read directly, with behaviour unchanged.

In `Atack`, the local `isTrue` is set to true and then used twice as `enemyInRange == isTrue && AtackSpeedTimer > AtackSpeed`: once to gate firing from each `BarrelPoint` and once to reset `AtackSpeedTimer` to 0. Comparing a bool to true is the same as testing the bool itself, so the extra local only adds noise. I will drop `isTrue` and test `enemyInRange` directly in both conditions. I considered merging the two identical if-blocks into one, but that would change the structure around the barrel loop. I am only doing a readability cleanup, so I keep them separate.

The same pattern shows up in other scripts: `WeaponRotationControll`, `MapCamera` (in `Awake` and `OnGUI`) and `TutorialImgAndText`. I will clean them the same way, replacing assignments of `isTrue` with the literal `true`. The semantics must stay the same. A test should confirm that the turret still fires only when a target is in range and the timer exceeds `AtackSpeed`, and that the timer resets in that same case.